While dragging furniture in the 3D house view, two problems show up. First, an object with no dtoParms that touches another "player"-tagged object throws a null exception on trigger enter. Second, when a dragged item overlaps several others and leaves just one of them, its overlap colour and the shared "stay" flag reset, so placement is treated as clear even though overlaps remain.

On enter, the handler sets CHouse3D_Drag.isTriggerStay and then reads dtoParms.proSort with no null check, so furniture without dtoParms throws. I want such objects treated as not being of the ShiPin sort. That means guarding with dtoParms == null in the same condition, so they take the overlap-colour branch, not being skipped. A missing parms object is probably ordinary furniture and should still count as a collision.

On exit, the handler currently clears isTriggerStay and recolours the furniture white before removing fInfo.furniture from currentOverlapFurs. That happens on any single exit. I'll remove the entry first and reset the flag and colour only when currentOverlapFurs.Count is zero. One caveat: the enter path can add the same object more than once, so a single Remove may leave a duplicate and keep the count above zero. That probably needs a look, possibly by using a set or by checking Contains before adding. The BoxCollider disabling stays as it is. A test should cover a null-dtoParms enter that doesn't throw and still colours, and overlapping two objects, leaving one, and checking the flag is still set and the colour stays.